DungeonScene and several item and battle classes carry small bits of redundant code that clutter reading and trigger IDE/analyzer hints. A value that is probably already unsigned is cast to uint again. Objects cloned with Instantiate are re-cast with `as` to the type they already have. Tasks and damage results are stored in a throwaway local just to be returned on the next line. I want these simplified so the code reads directly, with no change in gameplay or behaviour.

In DungeonScene the drop loop computes probabilityPercent by casting i.probability to uint before adding itemDropRateUpRatio. The cast only makes sense if probability is some other type; I believe it is already uint, so the cast adds nothing and the sum and the percentage-point roll stay the same. I should confirm the field's type in the drop item data before dropping the cast, since a narrower or signed type would change how the expression compiles. The UIEffect and CutIn helpers call Instantiate(original) and then apply `as UIEffect` or `as CutIn`. With original already typed as that component, the generic Instantiate returns the same type, so `as` is a no-op. It could only ever yield null on a mismatch, and then the next line would throw anyway.

pushStoryViewTask and popStoryViewTask build a Task into a local named task and return it right away. Returning the new Task directly keeps both lambdas exactly as they are and removes the temporary. The same pattern appears in createTaskOnUse for HealItem, BarrierHealItem, CountUpItem, CountDownItem and HealRatioItem. In AbstractBattleCharacter, the negative-ratio branch builds a nullResult only to return it. I am cleaning all of these together so the style stays consistent, rather than adding suppressions for the analyzer hints.

None of this should change runtime behaviour. The lambdas, their order and their side effects stay the same. Nothing beyond compiling is strictly needed. Still, a quick check is worthwhile: an item drop roll, a heal item use, a story view push and pop, and a zero-damage hit should behave as before. The UIEffect and CutIn helpers should still attach their clones under uiEffectRoot and cutInRoot.